Opening a design that lives only on the server, from its card in My Designs or the Gallery, has no end-to-end coverage. Pressing Edit on one of your own designs should open the editor with the design's shapes loaded from the server and any missing mesh downloaded to the device. Pressing Customise on another user's design should open your own copy, with the original recorded as its parent. Saving that copy must create a new design owned by you and leave the original untouched. Without a check, either path can break silently.

The test helper CubeDesign puts a one-cube design on the server for a named owner, never on this device. It builds its shape with DataModelShape.CreateShape(Cube, "", Vector3.zero, Vector3.one * 20). That was enough for tests that only list a design or open its panel. Now the data has to survive a full load into the editor, where the keyframe is read in full. It is called before game.Launch(), so CreateShape may rely on runtime state that does not exist yet, or may leave fields such as colours unset. That still needs a look. To be safe, I will build the DataModelShape by hand: set modelBase.meshUID to Cube and give it one DataKeyframe with scale 20 on each axis and explicit primary, secondary, outline and gradient colours. That way the design data is complete and fixed, whatever the scene holds.

To drive the editor from a test, the harness has to click the card's Edit and Customise buttons by name and click type. Those buttons are sg.editButton and sg.customiseButtonSmall. I will name them "Button (Edit)" and "Button (Customise)" where the scene is prepared for tests, and give each an EventManager whose clicktype is SwitchToEditor. Then game.Click("SwitchToEditor", "Button (Edit)") reaches them the same way other buttons are reached. The names also make it clear which action each button takes.

The first test covers the owner's path. The "demo" user owns "tower-1". After login I wait until DesignManager.Instance.GetDesign("tower-1") is known. Then I open My Designs, wait for the "Tower" card, click it and check that selectedDesign is tower-1. Next I press Edit and wait until ShapeManager.Instance.isEditorEnabled is true and there is exactly one shape. The checks are that the editor's design keeps the globalUID "tower-1" and that the first data shape's meshUID is Cube, which shows the data came from the server. The last check is that the Cube .msh file now exists in the Meshes folder, because the mesh was never on this device and must have been downloaded.

The second test covers customising. "maker" owns "tower-2", and "demo" finds it through the Gallery button and presses Customise. The editor should open with one shape, but on a copy. Its globalUID must differ from "tower-2" and its parentUID must equal "tower-2". If the editor were editing the original in place, the save would go to someone else's design, so the differing UID is the main thing to pin down.

To show the save really happens, I add a second cube with the existing AddCube helper and press back. Then I wait for the store to hold a design under the copy's globalUID. That stored design must be owned by demo's user id, have ParentId "tower-2", and have Cube listed twice in its mesh list. The original "tower-2" must still hold a single mesh, which proves the customisation did not write back into it.

Both tests use game.Show() as the failure message on their card and editor waits, so a stuck UI can be read. Timing depends on RunUntil's default limit. Each test has its own Game, so no server state leaks from one test into the other.